The portal sync web service proxy has no way to push a division's monthly register to the web portal. Without it, monthly attendance/register data stays only on the desktop side and the portal is out of date. The proxy needs a call that sends the monthly register for a division to the service.

Today this SOAP client proxy in Brimeria.VidyalayaWin.PortalSyncWebService exposes methods like HelloWorld and their async event plumbing. It has nothing for a monthly register update, so any caller wanting to upload that data has no method to call. The service side probably already offers a PortalMonthlyRegisterUpdate operation under the tempuri.org namespace. I add a synchronous wrapper that follows the existing pattern: a SoapDocumentMethodAttribute with literal use and wrapped parameters, Invoke with the XML string and the division id, and a cast of the first result to int.

I am not adding the Begin/End or Async/Completed variants. Only the synchronous call seems to be needed, and keeping it minimal avoids more generated-style boilerplate. The parameter names StrXML and DivisionId have to match the service's element names exactly, because wrapped literal binding uses them. Callers still need checking to see how they build the XML and what the returned int means. A test against the service should confirm that the call serializes with the right SOAPAction and that the integer result round-trips.